Across the DRATAVIO WinForms forms, the KeyPress handlers that react to the Enter key test it inconsistently. Some compare against a bare 13 and some against (char)13. A reader has to remember that 13 means carriage return. All of them should check for Enter in one clearly named way, so intent is obvious and the code reads the same everywhere. Behaviour must not change.

In this form, the KeyPress handlers for txtParty, txtProdRemark1, txtProdRemark2, dgvPartyDetails and txtProduct each compare e.KeyChar to the integer literal 13. That literal is the carriage return produced by Enter. The handlers then fill in party or product fields, add or modify a product, or move focus. Elsewhere in the project the same check appears as a bare 13 or as (char)13. One of the form-level handlers that send a Tab even carries a comment explaining that character 13 is Enter. Nothing is broken, but the magic number hides intent.

I'll compare against (char)Keys.Enter everywhere. The enum value for Enter is 13, so casting it to char gives the same carriage return and leaves every branch exactly as it is. I considered defining a shared constant or helper, but the Keys enum already names the value and needs no new symbol. The same replacement goes into every other form's KeyPress handlers, whether they call AddLine, SHOW, the fill methods, or SendKeys. That comment can probably be trimmed afterwards. There is no real test surface here beyond confirming the project compiles. A manual check should confirm that pressing Enter in each affected field still triggers the same action.